The CsvFieldType enum carries two names for the same fixed-width value: FixedWidth, and Fixed, which is an alias that exists only for the file data designer's pages. Having two spellings for one value is confusing. It invites inconsistent comparisons, and it makes the enum harder to read, for example when its names are listed or parsed from radio-button values. The designer pages should use the single canonical name, FixedWidth, and the alias should go away, so that there is exactly one way to refer to fixed-width files. Designer behaviour must stay the same.

The fields grid code here decides fixed-width layout by comparing this.FileDefinition.FieldType with CsvFieldType.Fixed in three places. The first sets the visibility of FieldWidthColumn and the header width of NameColumn, 180 versus 210 pixels. The second sets the advanced option text box width, 100 versus 160 pixels. The third decides whether the width typed into FieldWidthTextBox is stored or cleared. Fixed is declared as Fixed = FixedWidth, so every comparison already works. The only problem is the duplicate name. Because Enum.Parse is run on FieldTypeRadioButtonList.SelectedValue in the definition editor, that code is probably one of the places where an alias is awkward.

I plan to remove Fixed from the enum and point every reference at FixedWidth. I prefer that over keeping Fixed as the main name, since FixedWidth is the enum's own member and other code probably uses it already. Deleting the alias also means the compiler will flag any Fixed reference I miss, which a soft deprecation would not. In this file that means swapping the name in all three comparisons. The definition editor needs the same edit in its trim-whitespace lock and in the branch that clears delimiters. The rest of the solution still needs a search for CsvFieldType.Fixed, along with any markup or string values spelled "Fixed" that get passed to Enum.Parse. Those would only fail at runtime, not at compile time.

Nothing should change in behaviour, because the underlying value is the same. A test should check that a fixed-width definition still shows the width column, uses the 180 and 100 pixel widths, and keeps a non-blank width (a blank width still becomes null). It should also check that a delimited definition hides the column and clears the width.